When a user's desktop is busy, for example because it is rebooting, preparing the session sends them to the error page with a "desktop busy" message. From that page there is no way forward: no retry and no way to change registration. The user has to restart the client. Errors like this one, which come from the session start flow, should let the user retry and return to the pre-session page, and should also let them change registration. This matters because the condition clears up quickly on its own, so a dead end makes a short wait look like a failure.

Today the status-page base use case builds its errors with only a message. That covers both LeaveWithError and the catch around a session factory that fails to start. The prepare-workspace path does the same when WSP is not available in the region. Every one of these ErrorContextDto instances leaves CanRetry and CanChangeRegistration at their defaults. I assume the defaults are false, so the error page has nothing to offer the user. The busy case reaches the error page through LeaveWithError with SELF_SERVICE_ERROR_BUSY, so it gets the same empty context.

The fix belongs where each context is built: set CanRetry and CanChangeRegistration to true at those call sites. I could instead make the error presenter assume retry is allowed, or change the DTO defaults. That would also change behaviour for errors from other flows, where a retry may make no sense, so being explicit at each source is the safer choice. I also still need to check what ErrorPresenter.Retry actually routes to. The test I'm writing expects it to call NavigateToBeginPreSessionUseCase, which fits a retry that restarts the pre-session flow.

Most of the work is in the session use-case tests. The Recorder has to implement IErrorRouter so it can be handed to ErrorPresenter as the router. It also has to keep the ErrorContextDto it receives in NavigateToErrorUseCase, because the test feeds that context back into the presenter through SetErrorContext. That means turning the expression-bodied method into a block that records the call and stores the context.

The new test reboots workspace ws-8r3t6w1z for bob through the broker and then runs Prepare, which should end on the busy error. It then builds an ErrorPresenter over the recorder, gives it the captured context, and calls Retry. It should pin down that the last two recorded calls are the busy error followed by BeginPreSession, and that the captured context has CanChangeRegistration set. It relies on the broker reporting the rebooted workspace as busy, and TakeLast(2) keeps it independent of whatever navigation happened earlier. The WSP-unavailable case and the session-start-failure case also get the flags. They could be covered the same way later, but the busy case is the one users hit most.